On the pet soul-forging tab, the material-requirement line, the copper cost label and the "gold still needed" label are built with formatter variants (the material string variant "5" and the money string variant "2"). These no longer match the standard formatting that the other pet tabs, such as the new growth (培育) page, are expected to use. The result is inconsistent text and styling for costs across pet screens. Make the soul-forging page render materials and money with the standard formatting, both on first show and on every refresh, so that costs look the same everywhere.

PetForgeSoul writes its cost text in several places. These are the initial setup after reading `soulData`, `moneyChange()`, `setNeedMoneyLabel()`, the refresh after a soul-forging result, and the reset branch when `mingSoul` is non-null. Except in `setNeedMoneyLabel()` and the reset branch, each place builds the description as `LanUtil.getValue("105406")` plus `ToolUtil.makeMaterialString5(needID, needCount, desLab)`. Each sets the copper or gold label through `MoneyConfig.makeMoneyString2(amount, type)`, with type 4 for copper from `1.needMoney.0` and type 3 for `needMoney.need_gold`. The reset branch already mixes the two: it uses `makeMoneyString(0, 1, true)` for the description and `makeMoneyString2(0, 3)` for `moneylab`. That mix shows the page is half-migrated.

The fix I want is to move every call site to the base `makeMaterialString` and `makeMoneyString` with the same arguments. One other way would be to leave these calls alone and change the bodies of the numbered variants. But other screens probably still depend on those variants, and changing them would shift their output without anyone noticing. Swapping call sites here keeps the change local to this page. Before relying on the swap, I still need to check that `makeMaterialString` accepts the same (id, count, label) signature. I also need to check that `makeMoneyString` has an overload taking (int, int) that returns something `setText` accepts, because the reset branch calls the three-argument form with a bool.

Layout is the main edge case. The copper label's x position is computed from `desLab.transform.localPosition.x + desLab.width + 30`. It is then placed at y -390. If the standard material string is shorter or longer, `desLab.width` changes and the copper label moves with it. That is fine as long as `desLab` has updated its width by the time it is read. It already relied on that before the change, so I am not changing the order. The reset path sets the gold label to zero with type 3, and zero should still render cleanly under the base formatter. `setNeedMoneyLabel` keeps its null guard on `needMoney`.

This page has to agree with the other pet pages. The new growth page and the new `Proto51400152` message, which carries `need_gold` as the gold still required, are part of the same pet-UI work. That suggests the gold-to-pay label is now meant to be formatted the same way across tabs. I should look for any leftover uses of `makeMaterialString5` or `makeMoneyString2` in the pet views so that no tab keeps the old style. I should only remove those helpers if nothing else references them, and that still needs checking.

For tests, I would check four cases: first show, after a money change, after a successful forge, and after reset. In each case the description should start with the 105406 text followed by the standard material string for `needID`/`needCount`. The copper label should show the standard type-4 rendering of `needMoney.0` and sit 30 units right of `desLab`'s right edge. The gold label should show the standard type-3 rendering of `need_gold`, or of 0 after reset.